A choice option can carry only a single availability condition today, so an option that should depend on several parameters cannot be expressed. Options should take a set of conditions instead, and code that refers to ParameterKind must still build against Safe.Core.SafetyFunctionId.

When the parameter is AcknowledgeModeSafetyFunction9, this acknowledge-mode choice adds the manual option with one SafetyFunctionCondition. That condition checks that ParameterKind.Configuration / ManualAcknowledgeEnabled equals Convert.ToInt32(true). ChoiceOption is moving to a collection of conditions, and ValidationRule probably is too. So I wrap the existing condition in an ICondition array with that single element. The other branch keeps its current options. I write the array type explicitly rather than letting new[] infer SafetyFunctionCondition[]. That keeps the element type the interface and avoids depending on array covariance. I still need to check what the constructor expects when callers pass null, as the ramp-select setting does for its GlobalPlc option.

ParameterKind now has to resolve to Safe.Core.SafetyFunctionId. I add a namespace-scoped alias so that ParameterKind.Configuration keeps compiling without touching every reference. The sibling settings files need the same alias. A test should check that the manual option still appears only when ManualAcknowledgeEnabled holds, and that its value is still Convert.ToInt32(AcknowledgeModeValue.Manual).